The ivF1 test project has the same helpers copied across its test classes. Sending a text command to the logic command server, building a connected simulated system with a by-plane inspection plan, and reading private fields or calling private methods through reflection are each written out in several places. Some tests even borrow a helper from an unrelated test class, such as the channels tests. I want each of these to live in one place so the tests stay consistent, are shorter to read, and can be kept up to date together.

In this test file, one test builds the command line by hand and passes it to GetLogicCommandServer().ProcessCommand with "CMD_F1" and "21". Another calls ChannelsTests.Command, so it depends on a different test class for plumbing. DefaultPanelSetsBuildShowTakeFramesAndAreDestroyed sets up its own system step by step: a KUKA driver, a new ivAcquisitionManager, the temporary folder as data path, the BY_PLANE planning type, then Connect and PhysicalConnected. PanelsTests has its own private Get, Call and Command. PersistenceTests has a ConnectedWithKUKA builder. These overlap, and they are starting to drift apart.

The shared SystemFixture is the right home for all of this. It already builds a connected system, as the example host does. I give Connected an optional world-coordinates provider so PersistenceTests can pass a KUKA driver. I add ConnectedWithByPlanePlanning for the panel test. The data path and planning type must be set before Connect, so this has to be its own builder. Connecting first and then adjusting the system would not work. I also move Command, Get and Call into the fixture. I could instead have pointed everyone at ChannelsTests.Command, but that couples test classes to each other. A neutral fixture is cleaner.

This file then only changes call sites. The "21" GetAcqPRF query and the channel add ("1", "0", "0", "") and program ("3") commands go through SystemFixture.Command. The panel test uses the new builder, and its try/finally teardown stays as it is. Command should still put "CMD_F1" in front of the words, so the expected replies such as "0 25", "0 0" and "0" should not change. Once the other classes are updated, I need to check whether ChannelsTests.Command is still used anywhere before I remove it.